In the native-ad image downloader, the coroutine's `Image` parameter is named `sprite`. That makes lines like `sprite.sprite = ...` confusing to read and easy to get wrong. The parameter should be named for what it is, so the code reads clearly. Download, retry and completion behaviour must not change.

`downloadImage` in `VMaxNativeUtil` takes a `VMaxNativeAdComponent`, a URL and a UnityEngine `Image`, but the `Image` parameter is called `sprite`. So the code assigns to `sprite.sprite` and passes `sprite.sprite` to `context.OnDownLoadComplete`. That reads as if a Sprite had a sprite, and the reader has to stop and check the type. The fix is to rename the parameter to `image`. It stays an `Image`, and its `sprite` property is set from the created texture exactly as before. Other names in the project are being tidied the same way. Changing the parameter's type to a Sprite is not an option, because the coroutine has to write into the UI component.

Every use inside the method has to follow the rename. That includes the recursive `StartCoroutine(downloadImage(...))` call in the branch that trims the URL at '=' and retries. A missed spot there fails to compile rather than misbehaving quietly. The public caller passes `spriteToReplace` by position, so it needs no change. No test is needed beyond checking that it builds and that an image still loads.